The asset bundle check (CoAssetBundleInfo) has no test for what happens when the download host hands back nothing usable. We need coverage showing that the check fails with a clear error in each bad case: the developer config is missing, the developer config is a web page instead of JSON, the config was written for a different asset version, the info sheet it points to is missing, or the info sheet has no bundle list. Without this, a broken or misconfigured host could slip through unnoticed and leave players without their assets, with no useful error.

CoAssetBundleInfo reads its download location from MachikoroClient.ViewModel.VersionModel.host_dl. From there it probably fetches developer_config.json, follows assetBundleInfo.url to an info sheet, and reads the list of bundles out of that sheet. The other tests in this class run coroutines through Run and assert on the returned Error code. I want the same style of test for the failure paths, so a future change cannot quietly turn a bad host response into a success or a misleading error code.

To control exactly what the host returns, I'll run a small local HttpListener on a free loopback port. I find the port by binding a TcpListener to port 0 and then releasing it. The listener serves files from a concurrent dictionary keyed by file name and answers 404 for anything else. Because the dictionary is mutable, one test can step through the stages, adding one file at a time and checking each outcome. I point version.host_dl at this listener and restore the old value in a finally block, stopping the listener there too. That way a failed assertion leaves no shared state behind for other tests. The serving loop runs on a background thread and swallows exceptions, since GetContext throws once the listener stops.

The cases split into two groups. A missing file should come back as WwwError, because it is a transport failure. Content that arrives but cannot be used should come back as AssetBundleInfoFailed: HTML in place of JSON, a versionText that doesn't match this app, or an info sheet with a version field but no bundle list. I expect a config that omits versionText to count as matching this app, since that is how I can reach the info-sheet step. I'm inferring that from how the coroutine probably compares versions, so I need to check it against CoAssetBundleInfo before relying on it.

The test has to pin down these exact error codes, because callers probably branch on them to decide whether to retry or report. I also call AppInitializer.Initialize first, as the coroutine likely depends on initialized client state. No production code needs to change for this test.